In the low-disk-space check (free bytes at or above 0 and under 1 MB), the comments beside each argument of the `UIGenericDialog.Instance.ShowDialog` call do not say what the arguments really are. Examples are "title is not nerd font", "button three delegate" and "buttons are nerd font". Anyone reading or changing this dialog is misled about what each `true`, `false` and `null` controls. The comments should match the parameters they sit beside. The dialog must behave exactly as it does now.

When free space is at or above 0 and under 1048576 bytes, the code shows a `DualTextSingleButton` dialog. It has a "NotEnoughSpace" title, a retry button wired to `RetryDiskSpaceCallback`, and a description body, and it passes "ERROR" at the end. The values are right, but the comments describe a signature the method does not appear to have. A `false` is labelled as a title font setting, and the third `null` is called a third button delegate. The two booleans before the body are described as font flags too. From the signature, these positions are probably `forceCapitalizationOnPrimaryText`, `closeButtonCallback`, `dismissOnButton` and `useDimOutBackground`. The next person could easily flip the wrong flag because of these labels, for example expecting a font change and instead turning off dismissal or the dim background.

I am relabelling each comment with the parameter name from `ShowDialog`: `parentPanelManager`, `dialogLayout`, `primaryTextStr`, `buttonLeftText` and so on, through `secondaryTextStr`. I am leaving every argument value untouched. Named arguments would let the compiler check the labels. However, that changes the shape of the call, and it is worth a separate look at how other `ShowDialog` callers are written, so I am keeping the positional form and matching the comments to the declaration. The trailing "ERROR" argument keeps its current form. Behaviour does not change, so there is nothing new for a test to pin. The build just needs to compile the same as before, and the dialog should still appear with the same texts and retry action.